The test-case code refers to test outcomes and packet types under many different names. One file says a skipped run is "Skip", another says "Skipped", another says "Notexecuted". A pass is variously "Success", "Passed" or "ePass". The shared result and message-type enumerations are being settled on one consistent set of names, and this test case still uses the old prefixed forms for skip, pass, fail and not-applicable, and the old name for the identification packet. It needs to use the settled names so the project builds and every test case reports outcomes the same way. Its behaviour must not change.

This test case sets and compares result states in several places. When `ModuleHelper.IsSkip_testCase` is set during execution, it marks the result `TestResult.eSkip`. In validation it turns a skipped result into `TestResult.eNotApplicable` and otherwise calls `ValidateSubtest1`. The substeps get `ePass` or `eFail` from the V1–V3, Vmin and Vmax limit checks. Substep 12 is always marked `ePass`. Substep 2 is `ePass` when the rectified message exists. At the end, substep 1 is demoted to `eNotTested` only if it is still `eNotApplicable`. The identification phase check builds its expected tester-packet list from `MsgType.Identificationpacket`, `PowerControlHoldOff` and `Confimationpacket`, and it fetches the identification packet by the same name.

The shared enums are being normalised. The neighbouring test cases are moving to `SKIPPED`, `PASS`, `INCOMPLETE`, `NOT_EXECUTED`, `MsgType.Identification`, `MsgType.PowerControlHoldOff` and `MsgType.ControlError`. Once the old members are gone, this file stops compiling. It also keeps using a spelling style the rest of the code no longer uses. So the fix is a rename in this file: `eSkip` becomes `SKIPPED`, `eNotApplicable` becomes `NA`, `ePass` becomes `PASS`, `eFail` becomes `FAIL`, and `MsgType.Identificationpacket` becomes `MsgType.Identification`.

I considered keeping the old names as aliases on the enum so the file could stay untouched. That would leave two spellings for the same state, which is the inconsistency being removed. The other test cases are being moved to the single set as well, so I do the same here. The important constraint is that this is purely a rename. Each old member has to map to the member with the same meaning, and the control flow must stay exactly as it is. In particular, the skip-to-not-applicable conversion stays a conversion to `NA`. Other test cases map skipped to `INCOMPLETE`, or not-executed to `SKIPPED`, but this file's semantics are its own and I must not borrow theirs. Likewise, the substep 1 guard must still compare against not-applicable, so a fail already set by the Vr check is kept.

Some names I leave alone. `TestResult.eNotTested` is not part of this rename, so it probably still exists under that name. That is worth confirming against the enum before building. The same goes for `MsgType.Confimationpacket` and `MsgType.PowerControlHoldOff` in the expected-packet list. One neighbouring file uses `MsgType.Configuration` in a similar list. Whether `Confimationpacket` survives the enum cleanup is unclear, so I need to check it rather than assume. The numeric limits and the 15 ms Tstart argument are untouched.

Other test cases and any helpers that compare against these states need the same treatment. That includes anything in `objhelper` that inspects results or packet types, and reporting code that maps results to text. Those still need a look so that nothing compares against a name that no longer exists. Serialised or persisted results keyed by member name might also be affected, and that is worth checking.

For tests, the build succeeding is the first gate. Beyond that, a skipped run should end validation as `NA` without running `ValidateSubtest1`. The V1 check should give `FAIL` just outside 6.86–7.14 and `PASS` just inside. V2 should behave the same way at 7.2 and 9.0, and V3 at ±2% of V2. Substep 1 should become not-tested only when it was still not-applicable. The identification phase should still locate the identification packet under its new type name.